Opening a category route that also names a framework, such as /category/Flutter/Social/, sometimes ends up showing every app in the framework instead of only that category. Whether it does depends on which data load finishes last. Separately, second-level and mega menu items on hover draw their text in the same colour as their background, so the text cannot be read. Both should be fixed and covered by tests.

In HomeView, setting frameworkParameter calls RenderFramework, which is an async void method. RenderCategory is also async void. Both await the data service. When the framework load finishes after the category filter, it overwrites ProjectItems with the unfiltered framework list. The fix I plan is to make RenderFramework return a Task, keep that task in a field, and have RenderCategory await it before it filters. I prefer this to guarding with a flag because it makes the category filter always run last. The framework path also needs to set ProjectItems and clear ChunkItems for any route, not only one with a category. The ItemsLoaded handlers in HomeView and SideCategoriesMenu are never removed, so I will store them and unsubscribe in Dispose.

To test the race, FakeSite gets a DataDelay so the data files arrive slowly and the two loads can finish in either order. The test waits for the filtered Flutter/Social cards, sleeps past the delay, and asserts the same cards are still shown, so a late overwrite would fail it. For the colours, the text colour in those two hover rules becomes white. The home test scans every style block for a rule whose background-color and following color are equal, and fails if it finds one.